In the settings window, the Homophones settings panel can stay on screen after switching to another section or running a search. This happens under licences where Homophones is not a registered section, even though its menu item can still appear. The panel should be hidden whenever the other sections are.

HideAllSections collapses every control in settingsSectionControls, and the non-exam-mode branch of the search walks the same dictionary through SearchSettingSection. Homophones is registered in that dictionary only for some licences, but its menu item may appear under others. When it is not registered, nothing ever collapses HomophonesSettings. Once it has been shown, it stays visible over whichever section is picked next, and over search results. One fix would be to always register Homophones in settingsSectionControls. That would change which sections take part in search and navigation for every licence, so I would rather not touch the licence-dependent registration.

The smaller fix is to collapse HomophonesSettings explicitly at the start of HideAllSections and at the start of the non-exam-mode search. Where it is registered, the loop still handles it afterwards, so a matching search can probably still reveal it. The exam-mode search path should also get a look. A test should cover two things under a licence without the Homophones registration: after showing Homophones, selecting another section or searching leaves HomophonesSettings collapsed.